The CenterTraining data-access classes each hand-write identical "delete from X where Key=@Key" and "select * from X where Key=@Key" statements, which means a lot of repeated SQL to maintain. Route these single-key deletes and lookups in the room manager through one shared place instead.

Right now DeleteRoom, DeleteBed and GetRoomByRoomNum each build their own SQL string. They pass it to SQLHelper.ExecuteNonQuery or SQLHelper.ExecuteDataTable with a single named parameter. The same pattern shows up across the CenterTraining classes: StudentRegister, TrainCourse, TeachLog, TeamManage, RoomPayment, TeacherInfo and the rest. Each one differs only in the table and the key column. I'm putting that into a small shared helper, CentreRecordSql, with Del(table, keyColumn, value) and Single(table, keyColumn, value), and moving every caller onto it. I'm not extending SQLHelper with these, because SQLHelper stays the general executor and this helper is specific to CenterTraining. GetRoomByRoomNum should still return a DataTable, because that is what its callers expect.

There are a few edge cases. Some keys are Guid rather than string (TeachLog), so the value parameter has to accept object. The table and column names go into the SQL text, so the helper should only ever receive literals from our code. A test should check two things. First, each Del removes exactly the matching row. Second, each Single returns the same rows the old queries returned, including returning an empty table when nothing matches.